The reward robot dialog and the battle reward record panel each build the record list's row template by hand, with identical steps. That leaves two copies to keep in step. The row should be defined once, so both lists always clone the same row.

Today FurnishReward in MainUIScene builds the row by hand. It creates an inactive "RecordItem" child under the reward dialog, gives it an active "bg" child with a UISprite, adds a BattleRecordListItem, and assigns the result as listItemPrefab on the "records" BattleRecordListMgr. The record panel elsewhere in MainUIScene repeats those same steps under record.gameObject. Any change to the row, such as another label or a different background setup, has to be made twice. If it is made only once, the two lists quietly drift apart.

I'll pull the steps into one static helper on the partial class. It takes the parent GameObject and returns the row, and both callers assign its result to their list's prefab. The parent stays a parameter because each row has to sit under its own dialog or panel. A test should check that both lists get a prefab named "RecordItem" that starts inactive, holds a BattleRecordListItem, and has a "bg" child with a UISprite.